The employee HRIS pages that show status messages pass a message type that no longer matches the shared message-type set, which now uses full names such as Information, Success and Error. Every page still on the old names has to be brought in line, including this one: its card-info update, delete and save, its document attach and detach, and the blanking of the message before an attach. Once done, the project should build again, and each message should keep the informational style it had before rather than switching to a different kind of notice.

This page reports results through Utilities.SetMessage on lblMessage and always passes MessageType.Info. That covers "Record Updated Successfully", "Record Deleted Successfully" and "Record Saved Successfully" for the card-info grid, "Document Detached Successfully" and "Document Attached Successfully" for attachments, and the call that clears the label with an empty string before AttachDoc runs. The sibling pages in this batch are moving from Info, STATUS and ERROR to Information, Success and Error, so the enum has probably been renamed. If so, every old reference here stops compiling.

I could add an Info alias back into the enum so this page builds unchanged, but that would leave two names for one meaning and work against the rename the other pages are adopting. The cleaner route is to update the call sites. I will map Info to Information only, keeping the same meaning. The driving page maps STATUS to Success, but that is a separate old member. Turning these informational notices into success notices would change how they look, and nothing here asks for that.

The empty-string call before AttachDoc needs the new name too, even though it only blanks the label while imgsuccess and imgerror are hidden. Missing it would still break the build. The imgsuccess and imgerror toggles, the DataBind calls and the closeRemoveToolTip script registrations stay exactly as they are. I should also search the project for any remaining Info, STATUS or ERROR references, since other files change as well. The skills and health page, the employee summary page and the driving page are being updated alongside this one. The summary page also retargets its sync log to SETUP_EMPLOYEE with action E, which is separate from the message work.

The main check is that the solution compiles with no references to the old member names. Beyond that, each success path here should still show its text in the informational style. Clearing the label before an attach should still leave it empty, with neither icon visible.